The sync client uses a fallback timestamp for tables that have never been synced before, so the server returns everything. That fallback is written out by hand as a literal 1900-01-01 date in many places: movements, item templates, product containers, product images, products, orders, layouts, styles, promotions, purchase orders, store orders, the generic table sync, and the contacts full-update path. This makes the "first sync" boundary easy to get inconsistent and hard to change. Every first-sync path should take its default from one shared place, and the behaviour on the wire should stay exactly the same.

In this file, each sync method reads the maximum ModifyTime from the local set. Two are movement syncs, where CreateStoreId is not null and differs from StoreId, and one of them also filters on StoreId equal to targetStoreId. The others are two item-template paths and one product-container path. When the table is empty, Max returns null and the code falls back to new DateTime(1900, 1, 1). That value is formatted with ToString("o"), escaped, and appended as the lastUpdateTime query parameter. The same pattern repeats across the sync client, sometimes written as 1900, 01, 01 and sometimes hidden behind a "for the first sync year=1900" comment. Nothing ties these copies together.

I want one definition of the sentinel, and TableUpdateSyncDefinitions is a natural home because it is about table update sync. I'll expose DefaultLastUpdateTime there and replace each literal with it. I could add a helper that wraps the whole max-then-fallback-then-format sequence, but the call sites differ too much. Some use Max and some MaxAsync, some cast to DateTime?, some use LastUpdateTime or ReceivedTime instead of ModifyTime, and some build the URL by string concatenation while others use interpolation. A shared constant-like value is the smallest change that removes the duplication without changing the shape of each method. It needs to be a static readonly field or property rather than const, because DateTime cannot be const in C#.

There is one exception I'll leave alone on purpose. GetContactsLastSyncTime uses 1900 only for fullUpdate. Its incremental fallback is new DateTime(2000, 1, 1), which has different meaning. I'll convert only the 1900 branch there. The new default must be exactly 1900-01-01 with the same DateTimeKind the literal had, which is Unspecified. Otherwise the "o" format would gain a Z or an offset, and the server's parsing or comparison could change. I also have to check that every affected file can see TableUpdateSyncDefinitions through its namespace or usings.

A test should pin DefaultLastUpdateTime to year 1900, month 1, day 1, and Kind Unspecified. It should also assert that its "o" string matches what new DateTime(1900, 1, 1) produced before. Ideally, one sync on an empty table should confirm the generated URL query is unchanged.